The promo XML check only tolerates malformed XML. A bad or missing "showafterdate" value, or any other read failure, escapes the handler, so the callback may never fire. Dates also parse by the device's locale. Any failure should fall back to showing ads, and dates should parse the same on every device.

Right now the load path calls Xml.LoadXml on the downloaded text and then ShowAds, inside a try that catches only System.Xml.XmlException. Inside ShowAds, System.Convert.ToDateTime reads the "showafterdate" attribute using the current culture. On a device with a different date order, that throws a FormatException or, worse, silently reads day and month swapped. A missing attribute gives a NullReferenceException. Either of these skips the fallback, so callback(true) may never run and the caller probably waits forever.

I'm widening the catch to System.Exception. Adding one catch per exception type would keep missing cases, and the intent is simply "anything goes wrong, show ads". I'm also passing CultureInfo.InvariantCulture to ToDateTime so a given promo file means the same date everywhere. A test should cover three cases: an unparseable date and a missing attribute should each still yield callback(true), and a valid date should compare the same way under different current cultures.